When the 2D map layout is refreshed without asking for objects to be reloaded, every map unit loses its placed objects and UI objects, because the units are rebuilt from scratch. A plain layout refresh should keep the existing objects attached to their tiles, and objects should be discarded only when a reload is actually requested.

Right now the refresh path calls dicMapUnits.Clear() and then builds a fresh Map2DUnit for every cell, keyed by nRawIndex = h * nUnitNumX + w. Each new unit only gets its texture name set, so whatever listObj and listUIObj the old units held is thrown away, even when bReloadObject is false. That is the cause of the lost objects. Instead of clearing, I'll hold the old dictionary in a local, assign a new dictionary to dicMapUnits, and, when bReloadObject is false and the old dictionary has an entry for the same nRawIndex, carry its listObj and listUIObj over to the new unit. I would rather rebuild the units than mutate the old ones in place, because the grid dimensions can change, and rebuilding keeps geometry and texture names current.

Edge cases: if nUnitNumX changes, the same raw index now lands on a different cell, so objects could move to a different tile. Indices beyond the new grid simply drop. The lists are shared by reference, not copied, which is fine because the old dictionary is discarded. I still need to check whether code elsewhere keeps its own reference to dicMapUnits. A test should refresh with bReloadObject false and confirm each index keeps its lists. It should also refresh with the flag true and confirm the lists are not carried over.